The game-state watcher's object-position wait breaks when the target object doesn't exist yet at the moment the wait begins. The watcher also stays subscribed to scene-load and log events after it is destroyed. Waits should tolerate objects that appear later, and destroyed watchers should stop reacting.

Today WaitObjectPosition splits the "name:x" target, calls GameObject.Find once before the loop, and then reads foundObject.transform.position.x every frame until LimitTime. If the object isn't in the scene yet, Find returns null and the first dereference throws, so the wait can never succeed even if the object shows up a moment later. The object can also be destroyed mid-wait. I'll move the Find into the loop and guard against null, so a missing object just counts as "not yet". Caching a reference and re-finding only when it's null would save lookups. A per-frame Find is simpler, though, and it also handles an object that gets replaced. The comment describing the lookup needs to match the new behaviour.

Separately, Start subscribes OnSceneLoaded to sceneLoaded and OnLogMessageReceived to logMessageReceivedThreaded. Nothing ever unsubscribes, so a destroyed watcher keeps getting callbacks. I'll add an OnDestroy that removes both handlers. A test should start an OBJECT_POS wait for a name that doesn't exist, create that object afterwards, step until the wait finishes, and assert Result is true.